SAML token validation gives wrong or intermittent results when several requests are validated at the same time. Each call sets up issuers that are shared across the process, so one request's issuers can replace another's before that request finishes validating. Concurrent calls to ValidateToken need to validate reliably, each against the issuers it passed in.

Right now ValidateToken calls CombineIssuers with the caller's issuers, then ReadToken, then _samlSecurityTokenHandler.ValidateToken. The handler and _issuingAuthorities are static, and SamlSecurityTokenHandlerConfiguration is a static property. CombineIssuers probably rewrites the shared issuer state that the handler checks against. That makes the three steps one unit that shares mutable state. If two threads interleave, thread B's issuers can replace thread A's between A's CombineIssuers and A's validation, and then A fails or is checked against the wrong issuers. It could also break part-way through a list update.

I'll add a static readonly lock object and hold it across all three steps, so each caller's issuers stay in place until its own validation ends. The lock is internal so other code in the assembly can use it if it touches the same state. Which code does that still needs a look. Building a new handler per call would avoid the lock, but the code keeps one shared handler, so serializing is the smaller change. Setting BootstrapContext and building the ClaimsPrincipal only touch per-call objects and can stay outside the lock. A test should run many parallel validations with different issuer sets and assert that each result matches its own issuers.